The common base type for JSON values carries the opaque name z9AZ, and the parser is named z8AZ. Every caller that reads JSON, including the cell-field-name lookup and static-field selection here, has to spell these unclear names. Readable names are wanted so that the JSON code is easier to follow and maintain.

Today this file declares the results of JSONObject.opt and of selectSingleVar as z9AZ. The cell-name lookup checks getType() against 1 to decide that "HML" holds an object, then casts it to JSONObject. The base type is being renamed to JSONValue across the JSON classes: JSONObject, JSONNull, JsonBoolean, JsonStringValue, z5AZ and z2AZ all derive from it. Because of that, the local declarations here have to switch to the new name, or they stop compiling. It is a rename and nothing more. The type codes, the null checks and the getString call stay exactly as they are, so behaviour does not change.

I am not adding an alias or a wrapper type. Keeping both names would leave the unclear one still in use. The remaining files that mention z9AZ or z8AZ also need updating, and I should search the whole project so that no reference is left. The array class z2AZ keeps its current name for now. A build, plus the existing JSON tests, is enough to confirm the change, since no logic moves.